Saving a system parameter by key and value wipes out its other fields, such as the description, because the row is rewritten from only the key and value. Updating a value should keep everything else about an existing parameter intact.

Right now ISysParameterComponent's Save(key, value) builds a fresh SysParameter containing just Key and Value and saves it. Nothing about the existing row is loaded first, so a parameter that was saved earlier with a Description loses that description the next time someone changes only its value. The key/value overload is the convenient one, so this probably happens a lot in practice.

The fix is to look the parameter up with Get(key). If it exists, only its Value is set on the loaded entity; if not, a new one is created with the key, and the value is set the same way. I prefer this over copying Description across by hand, because it keeps any other fields too, including ones added later. A key that does not exist yet still behaves as before. In the test, I save a parameter with a description through the entity overload, then call Save(key, "2"), and assert that Get(key) returns value "2" and still has description "说明".